Undo for custom model views does the wrong thing. Undoing a view deletion runs the removal path instead of bringing the view back, and undoing an edit does not remove the view as it should. Each undo should reverse exactly what the user did.

The restore routine checks `restoreOperationData.ObjectType == CLIObjectType.ModelView` and then branches on `OperationType`. The first branch casts `SObject` to `SModelView`, calls `_viewControl.ModelViewManager.RemoveView(tempView)`, and updates the pane with `SPaneEditType.REMOVE` under the "View_CustomView" node. Right now that branch is guarded by `CLIOperationType.Delete`, so undoing a delete removes the view a second time. The other branch handles the opposite direction and is guarded by `Edit`. The two operation-type checks are swapped. The `Edit` operation type probably stands for the action that created or added the view here, but I still need to check how the forward operation records it.

The smallest fix is to swap the two enum values in the conditions. Both bodies stay as they are and already match the right operations. The `as SModelView != null` guard stays on both branches. Tests should check that undoing a delete puts the view back in the manager and the pane. They should also check that undoing the `Edit`-type operation removes the view and its tree node, and that redo still mirrors each case.